When the escort panel has no team, it asks the server to create one by sending the bare number 1 as the team sub-message. Nobody reading the code can tell what that 1 means, and it can silently fall out of step with the team panel's own message codes. The request should name the create-team intent explicitly.

With no team, GroupEscortPanel calls GameCommand.SendCustom with CLIENT_CUSTOMMSG_TEAM, a sub-message of literal 1, and the EscortTeamId config value. It then shows a tip and binds OnTeamCreated to the role's TeamID so the invite goes out once the ID becomes nonzero. The literal 1 is the only unclear part. It probably stands for "create team", and TeamPanel already keeps a SubMessageId enum for these team sub-messages. So I'll reference TeamPanel.SubMessageId.CreateTeam, cast to int, and not define a local constant here, which would copy the value and could drift.

Before I do this, I need to confirm that CreateTeam's underlying value really is 1. Otherwise this quietly changes what goes over the wire. Nothing else in this file has to change. The thing to pin down is that the message sent is identical to before: same header, sub-id 1, same team target, and OnTeamCreated is still bound afterward.